Absolute URLs come back lowercased, so pages with mixed-case paths can't be fetched, and an uppercase "HTTP://" scheme gets another prefix stuck on. Separately, running an overloaded macro such as getGvodMaxUrl fails. URLs should keep their case, and overloaded macros should work.

Right now getAbsWebUrl builds lowerUrl but tests the original url for "http://", so "HTTP://host/..." gets "http://" and the host glued in front of it. When the url is already absolute, it returns lowerUrl, so "/Movies/Page.htm" becomes "/movies/page.htm" and a case-sensitive server misses it. The fix is to test lowerUrl for the scheme and return url unchanged. Tests should fetch the mixed-case path with both "http://" and "HTTP://".

The macro dispatcher calls thisType.GetMethod(mname). When UrlMethodCLass has more than one method with that name, probably as getGvodMaxUrl does, that call throws on the ambiguity. Passing exact parameter types to GetMethod would need type information the caller doesn't have. So I take all methods with that name and prefer the one whose parameter count equals mparams.Length, falling back to the first otherwise. The JScript GlobalObject fallback stays as it is. A test should run getGvodMaxUrl through excuteRegExpAll on an escaped gvod link.